In the converter that builds the INSERT statement from a CSV line, the local variables holding the two parts of the first column carry names from an unrelated domain (something like a "kaizenkai" item and number). That misleads anyone reading or reusing the code. They should be named after the columns they actually fill, kcd and code, with no change in behaviour.

Right now the method splits line[0] into its first two characters and the remainder. The split only happens when line[0].Length is at least 2, and otherwise both values stay empty. The results sit in kaizenkaiKomoku and kaizenkaikameNo. The first value goes into the 項1 column and again into the kcd column, and the second goes into the code column, each passed through ClsCommon.SqlEescape. The names describe some other conversion, probably a leftover from copying a similar converter. They don't match the trailing comments //kcd and //code, so a reader can't tell what the values mean. I'll rename them to kcd and code so they match the target columns.

This is a pure rename. The length guard, the Substring bounds, the order of the appended values and the escaping all stay the same, and the year from GetTodaySeirekiNendo(true) still sits between them. The locals are private to the method, so nothing outside it breaks. Sibling converters probably share the same copied names and are worth a look. A test should assert that the SQL output for a sample line, including one shorter than two characters, is byte-for-byte identical before and after.